When the cashier logs in, pauses to count the till, and only then enters the opening balance, End of Day run later in that same session does not close the day that the opening balance opened. The opening balance and End of Day should agree on which batch is open, however long the cashier takes between login and opening balance. Otherwise the daily batch stays open when it should be closed.

When the cash ledger row for an opening balance is inserted (description 3), the code stamps DailyBatchOpenDate with the database's getdate() at the moment of insert. End of Day, as far as I can tell, looks up the open batch by comparing its open date with the session's date, ClsGeneral.CurrentDateTime, which is set at login. Those two values only line up if the opening balance is saved at essentially the same instant as the login. Any delay, such as the cashier counting cash, creates a gap, and End of Day probably fails to find the batch to close. I could loosen End of Day's comparison instead. But making the opening balance stamp the session's date as a parameter keeps the ledger consistent with the one clock End of Day already trusts. Other descriptions still get NULL, as they do today.

The login test should pin this down. It should sleep a second between login and entering the opening balance to force the gap. Then it should open EODClosed from the MDI menu, click btnGenerate, and answer Yes to the confirmation. It needs to pump Application.DoEvents so the quit message from the close's Application.Exit is consumed. Finally it should assert that the "DAILY TRANSACTION BATCH CLOSED" message appeared and that IsDailyBatchClosed reads "1".